The test suite spells out the lyrics folder path (the config home, then "HyperLyrics", then "Lyrics Unicode") separately in several places. If that location ever moves, each copy has to be found and changed by hand. I want one shared definition that every test uses.

The helper in TestSupport makes a temporary profile directory, points XDG_CONFIG_HOME at it, and returns Path.Combine(home, "HyperLyrics", "Lyrics Unicode"). Two other test files build the same path on their own from XDG_CONFIG_HOME. One does it in a static Folder property, the other in a local inside a test. That gives three copies of one layout. If one drifts, tests fail in confusing ways, or they check a folder the program never writes to.

I'll add a static LyricsFolder property to TestSupport that reads XDG_CONFIG_HOME each time it is accessed. I'm making it a property, not a field captured once, because each new profile sets the variable again. The helper can return LyricsFolder, since by then it has set the variable to home, so the result is the same. After that, the Folder property and the local in the other test use TestSupport.LyricsFolder. It's probably worth checking for any other copies of the path elsewhere in the suite. No new test is needed, because the existing tests cover the behaviour and the resolved path stays the same.